When the player takes direct damage, such as falling off the level, while the invulnerability window after a hit is still running, the window misbehaves and ordinary hits stay blocked for too long afterwards. Direct damage should still land, and normal hits should connect again once the window is over.

In CombatSystem, every hit that gets through calls player.AddModifier with the ExternalInvulneravility_Modifier component unconditionally. It then resets that modifier's timeEllapsed to 0 and sets its modifierLength to invulnerabilityLength. Direct damage lands even inside the window, so the same component gets added to player.modifiers a second time. The window is then probably ticked or cleared twice, or one entry lingers, which keeps the player invulnerable longer than intended. I need to confirm how AddModifier and modifier expiry treat a duplicate entry.

The fix is to add the modifier only when player.modifiers does not already contain it. I still reset timeEllapsed and modifierLength, so a hit during the window just restarts the one existing entry. I prefer this to skipping the invulnerability setup for direct damage, because a direct hit should still start or restart the window; the only problem is the list duplication.

In the existing player test, after the soft physical hit that leaves health at 8, I apply a SCRATCH DIRECT hit and assert that it gets through. I then advance 160 frames and assert that a SOFT PHYSICAL hit lands, which pins that the window still ends on time.